The SMB shape classes in SDKImporter (polygons, lines, arcs, circles, text, pins and property boxes) still store their coordinates in the point type from Schematic.Workspace.ImporterLib.Data, using the DXP and SCH aliases. The importer should use the rt_basic location type and the plain rotation enum throughout, so these shapes fit the rest of the import path without conversions.

PolygonSMB builds its Points list from the "$Point" rows of its child nodes. Each row becomes a DXP.Point whose X and Y go through SMBToMelnotro.Convert, and the list is exposed as List<DXP.Point>. Two aliases, SCH and DXP, both point at the same ImporterLib.Data namespace. I want the point type to be rt_basic.TLocation everywhere, so I drop both aliases and switch the list, the local p and the property type. The parsing and unit conversion stay as they are. Keeping the old type with a conversion at the consumer would leave two point types moving through the importer.

This has to happen in all the SMB shape classes together. LineSMB, ArcSMB, CircleSMB, the text class, PinSMB and the property box all move their points and rotations, and the rotation values become TRotationBy90.eRotate90/180/270. TLocation is probably a struct, since the pin-rotation search needs TLocation? plus .Value for its null-initialised fPoint and sPoint. Any consumer that compares Points by reference or checks them for null still needs a look. A test should check that a polygon's parsed point coordinates are unchanged.